On the orders monitor page, the buttons that mark or unmark the selected order as sent can fail without anyone knowing. If setting the sent timestamp or updating the row goes wrong, nothing is reported: the page looks normal and the order silently stays as it was. Operators need failures to show up so they can trust the sent status and so problems can be found and fixed.

Right now btnSetSent_Click and btnUnsetSent_Click each get the selected index from GetGrid1SelectedRowIndex. When it is not -1, they write either DateTime.Now or an empty string into the LabelDatetimeSent label of that row. They then call GridView1.UpdateRow(nIndex, true) and set bSelectRowAgain. All of that sits inside a try block with an empty catch. A missing label, which would make the cast or FindControl return null, a data source update error, or a validation failure is all swallowed. Because the exception stops the rest of the block, bSelectRowAgain is not set either, so the user sees no error and the grid selection may quietly drop.

I'm removing the try/catch so exceptions reach the normal ASP.NET error handling instead of disappearing. I could log inside the catch instead. But an empty catch that only logs would still tell the operator nothing and leave the order unmarked. Letting it propagate is the honest behaviour. The -1 guard stays, so having no selection is still a quiet no-op. Whether the site has a sensible error page or handler for these unhandled exceptions still needs a look. A test should check that a failing UpdateRow now surfaces an error rather than returning normally.